Two problems in the Google Drive client. When an operation fails with a DriveClientException and auth exceptions are not set to be rethrown, the operation runs once more. If that second run also throws, the exception reaches the caller, even though these wrappers promise an error result instead of an exception. Callers that only check the result can crash.

Separately, the in-use check by file id fetches the file with default fields, but the check needs modifiedTime, which may be missing. This needs fixing in both places that have the check.

Both ClientCall overloads, the one returning a value and the one that does not, wrap a client operation. When the operation throws a DriveClientException, they rethrow it only if RethrowAuthExceptions is set. Otherwise they call func() a second time and return that result directly. Nothing guards that second call, so an exception from it escapes to the caller. The summary comments even say so. That breaks the contract of the rest of the method, which logs failures and turns them into DriveClientResult errors. It also means one transient failure followed by a second one ends as an unhandled exception at the call site.

I'll put a try/catch around the retry in each overload. The catch logs through LogException at LogLevel.ERROR, with the same trailing flag the other paths use, and returns an Error built from the exception's Message. I'm keeping the retry to exactly one attempt and not adding a loop. The retry re-runs work that may already have finished, such as an upload or a folder creation, so more attempts would only duplicate more. The RethrowAuthExceptions path is not touched. One edge case: the outer handler flattens an AggregateException to its first inner cause, but the new catch uses retry_ex.Message as it stands. I still need to check whether retry failures can arrive wrapped that way, and whether LogException unwraps them. The doc comments on both overloads also need updating to describe the new behaviour.

FileIsInUse(string file_id) calls Files.Get with default fields, and the check that follows depends on modifiedTime. The Drive API probably leaves that field out unless it is asked for, so the check may be working from an incomplete object. I'll set the request's Fields to DOCUMENT_FIELDS so this fetch matches the document metadata used elsewhere. I need to confirm that DOCUMENT_FIELDS actually includes modifiedTime. The other Drive library class has the same method and needs the same fix.

Tests should cover three things. First, when the first call throws DriveClientException and the retry throws too, both overloads return an error result rather than propagating. Second, with RethrowAuthExceptions set, the exception is still thrown. Third, FileIsInUse by id sends a request with the document fields set, so modifiedTime is present when the in-use check runs.